Looking up a group by its OTT group id should return only the group record. Today, when withProfiles is set, it also runs a second query to fill in the group's profiles. Callers that need profiles should load them separately, so the group lookup stays a single query.

Right now GetGroupByOTTGroupId runs a FirstOrDefault on [Group] filtered by [OTTGroupId]. When the group is found and withProfiles is true, it also sets group.IgnoreProp_Profiles from ProfileDbQueries.GetAllProfilesByOTTGroupId. That ties the group query class to the profile queries and hides an extra database round trip inside a group lookup. I want the method to do only the group lookup, and I'll update the summary comment to say so. While I'm in the file I'll drop the stray blank line and fix the indentation of the class's closing brace.

I'm keeping the withProfiles parameter so existing call sites still compile, but it will no longer do anything. I need to find every caller that passes true and have it call GetAllProfilesByOTTGroupId itself. Any code that reads IgnoreProp_Profiles after this lookup also needs a look, because that property will now be left unset. A test should check that a group found by OTT id is returned with no profiles attached, even when withProfiles is true, and that an unknown id still returns null.